The index hyperlink built for the relative evaluation scale search page drops or corrupts free-text criteria. When the full-text search words, the name filter or the description filter contain spaces, ampersands, equals signs, plus signs or non-ASCII letters, the generated query string is malformed. Following the link then restores the wrong criteria or splits one value into several parameters. Users need the link to bring them back to exactly the search they ran, whatever text they typed into those fields.

GetIndexHyperLink builds the URL by hand with a StringBuilder. For each criterion that has a value, it appends '?' or '&' and then name=value through AppendFormat. For AllWords2Search, Name and Description it formats the nullable wrapper itself, so its string form goes into the query raw. A value like "a&b=c" then makes an extra parameter, '+' comes back as a space, and '#' cuts off the rest of the URL. These three are free-text strings typed by users, so they are the fields where this actually happens.

My fix is to pass the underlying string through .Value into HttpUtility.UrlEncode before formatting. I am not switching the whole builder to a query-string collection. The generated pattern of lIsFirst and AppendFormat is used all through this method, and a narrow change keeps the other parameters exactly as they are. I only touch the text criteria. PageNumber and InputType are probably numeric or enum values with safe string forms. I will still check whether InputType can render characters that need escaping. Reading .Value is fine because every block is already guarded by HasValue. I also need to confirm that System.Web is referenced and imported in this file.

A test should build the model with Name, Description and AllWords2Search set to values containing a space, '&', '=', '+', '#' and an accented letter. It should parse the resulting link and check that each parameter decodes back to its original text and that no extra parameters appear. Plain alphanumeric values should produce the same URL as they do today.